The graph-pop code still has leftover naming and casting noise: a position local named `position2` even though no first one exists, and explicit float casts on integer grid coordinates. It should read cleanly, like its sibling scripts, with no change in behaviour.

In `cGraphPop`, `Set_Child` builds the child's offset by casting `col` and `row` to float inside the `Vector3` constructor. C# converts `int` to `float` implicitly, so those casts are only noise. The z-clamping branch copies `transform.position` into a local called `position2`, sets its `z`, and writes it back. The "2" suffix hints at a second variable, but there is only one in that scope. The same kind of cleanup is happening in `ManagerGold` and `GraphItemPop`, where generic names like `num`, `component2` and `array` become names that say what they hold.

I'll drop the casts and rename the local to `position`. Grid values will convert to float exactly as before. The copy, modify and assign pattern has to stay, because `transform.position` returns a struct and you can't set `.z` on it directly. Nothing else depends on a local's name. A test only needs to confirm that children still land at `transform.position + (col, 0, row)` and that the clamp still caps z against `bound_z`.